The SQL output generator crashes with a null reference when it runs without a table assigned. This happens whenever a progress listener is attached, and also when identity insert is turned on, because the header and footer both read table properties. Output should still be produced in that case, simply without the table-specific progress event and without the IDENTITY_INSERT statements.

In this SQL generator, `Table` is dereferenced in three places without a check. One is the progress notification, which compares `Table.Name` against `OutputProgressEventArgs.CurrentTable` once `ProgresssListener` is non-null. The others are the header and footer blocks, which read `Table.HasIdentity` whenever `options.SetIdentityInsertOn` is set. If `Table` is null, any of these throws, even though the rest of the output may not need a table at all. I'm not certain which callers leave it null, so that still needs a look.

The narrowest fix is to add `Table != null` to each condition, placed before the property access so that `&&` short-circuits. With no table, the progress event is skipped, and both SET IDENTITY_INSERT ON and OFF are omitted. Because both depend on the same check, they stay paired. Other uses of `Table` elsewhere in the file probably need the same review. Tests should cover a null `Table` with a listener attached and with identity insert enabled, and confirm no exception is thrown and no IDENTITY_INSERT lines appear. A non-null identity table should still get both the ON and OFF statements.